The field that holds the companion window's handle in the headset manager has a name, `hwndGUI1`, that says nothing about what it holds. Its doc comment already calls it the companion window handle. Anyone reading the startup, window creation or teardown code has to check the comment to learn what the handle is. The field's name should state its purpose so the code reads clearly. Behavior must not change.

The class keeps a private `IntPtr hwndGUI1`. It is set from the `hwnd` argument when the manager starts. It is passed to the `HeadSetManagerWindow` constructor on the dedicated thread, and it is reset to `IntPtr.Zero` during teardown, alongside `headSetManagerThread = null` and `isRunning = false`. The comment above it says it is the companion window's handle, but the name "GUI1" is unclear and hints at a numbering scheme that doesn't exist. I'm renaming it to `hwndCompanion` so the name matches the comment and the role.

Since the field is private, the rename stays inside this class. I need to update the declaration, the assignment from `hwnd`, the constructor argument inside the `using` block, and the reset in finalization. The compiler will catch any reference I miss. I'm keeping it a field rather than passing `hwnd` straight to the thread lambda. The current code stores it and clears it on shutdown, and I don't want to change lifetime or threading in a naming cleanup. Reflection or string-based access to the field elsewhere seems unlikely, but I'll search the project to be sure. No new test is warranted. The existing start and finalize paths should behave exactly as before.